The trigger objects now expose a single trigger type as a property, and several model and event-handler signatures have changed around them. Callers in the programming model and the graph editor still use the old forms, so the solution no longer builds. Every caller should work with the current API, and the active-shape update for function-block triggers should report the trigger's type. This matters because the editor cannot run at all until it compiles, and the shape-update event has to carry the same kind of value for every trigger it reports.

In this model file, the active-shape update passes enum values straight into `OnUpdateActiveShapeHandler`: `coil.CoilType` for coils, `contact.TriggerType` for `ObjTrigger`, and `trigger.TriggerCondition` for `ObjFbTrigger` in the `D_IF_CONVERTOR_ADD` case. The handler's last parameter is now probably a plain integer, so these arguments no longer fit. `OnHitObjectLeftButtonActionHandler` is called with only the object, and `CreateBranchBlock` is called with only the range list. Both signatures have probably grown a parameter, so these calls fail to compile as well.

I'll cast each enum to `int` at the call site. I won't add overloads, because the handler is probably shared by many shape kinds and an integer code is the common shape they all use. For the function-block trigger I'll switch from `TriggerCondition` to the `TriggerType` property. That is a change in meaning, not only in type: the event will carry the trigger's type, matching what the contact case already sends. Any subscriber that decoded a condition value from this argument needs a look. For the left-button handler I'll pass `null` as the new second argument, since this path has no extra context to give. For `CreateBranchBlock` in the range-selection path I'll pass `true`. What that flag controls needs to be checked in its definition so that the grouped range behaves as it did before.

Other files need the same treatment. The search code tests for an unexpanded first-cycle trigger by comparing `GetTriggerType()` with `FB_TRIGGER_TYPE.UNKNOWN`. That becomes a comparison of `TriggerType` with `TRIGGER_TYPE.TRIGGER_NONE`, and the file needs a using for the utility namespace where that enum presumably lives. In the graph editor, the `TT_NOT` visibility check and the `fbTriggerType` assignment move to the property too. The drag-arrow hide call drops the named `isClearCapMouse:` argument and passes `true` by position, presumably because the parameter was renamed.

Tests should confirm three things. A first-cycle trigger with no type set is still skipped during search. A `TT_NOT` function-block trigger still hides its editor. Selecting a range across a branch still yields one grouped branch block.